When an expert's data is removed, the report does not count the chat room messages that were redacted, the personal fields that were overwritten or the queue memberships that were archived. The work is done, but the report leaves it out. It should count these the same way it counts messages and comments, so the report shows everything that was changed.

RemoveExpertData replaces every agent message and comment in the expert's sessions and does count those edits. It then sets each ChatRoomMessage the expert sent to "Redacted Mesage", overwrites Email, FirstName, LastName, LoginName and URI, and archives each queue membership with a RemovedTimestamp. None of these later steps touch the report. Its doc comment even says they "add nothing to the report here". So a person who reads the report underestimates how much was removed.

I'll add to the existing counters at the place where each change happens. report.crMessagesEdited goes up once per chat room message inside the loop. report.queuesRemoved goes up once per queue entry inside its loop. report.personalInfoRemoved goes up by 5 after the five personal-field assignments. IsAdmin and IsArchived are flags, not personal information, so they are not counted. I'm not adding a new counter or reshaping the report. The doc comment needs rewording to drop the "add nothing" clause. A test should remove an expert with a known number of chat room messages and queues and check that the three counters equal those numbers, with 5 for personal info.